The generated interop wrappers no longer compile against the current Il2CppInterop runtime. Each one passes the exception slot to `il2cpp_runtime_invoke` by `ref`, and that signature is now out of step with the runtime library. The generated bindings need to build again and keep their behaviour. A native exception should still be rethrown as a managed one after the call.

The `BuildTempSchema` wrapper in `ISQLiteSchemaExtensions` converts `cnn` to a pointer. It resolves the override on the object's runtime class with `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`, handing over `exc` with `ref`. It then calls `RaiseExceptionIfNecessary(exc)`. The other generated wrappers, the `GetDelegate` and `DoInvoke` bodies, hand over `__arg0` with `ref` in the same way. A `ref` argument no longer fits the runtime's `il2cpp_runtime_invoke`, so the exception parameter there is probably declared `out` now. That explains why each call site fails to compile.

The simplest fix is to switch each call to `out exc` or `out __arg0` and leave everything else alone. I could instead wrap the runtime call in a helper that keeps the `ref` shape, but that would split off from the runtime's own API and add another layer to every generated call. With `out`, the callee must assign the slot. The existing zero initialisation becomes redundant, but it does no harm. Virtual dispatch, argument marshalling and the exception check after the call stay the same.

The same edit has to be made in every generated wrapper, including files beyond these, or the build still breaks. The generator template probably needs a look too. A test should cover two cases: a native method that throws still surfaces as a managed exception, and one that succeeds does not raise.